Opening a PDF booklet or an extract misbehaves in several ways. The .DAT file takes its name from the current job file, not from the extract that was opened, so it ends up beside the wrong file. The chosen extract's name is forced to upper case, so titles and derived names no longer match the file on disk. The extract text split off from the proposal may not reach the shared extract that the drawing code reads. Files opened by relative path, such as from the command line, can fail when the map PNG is saved or loaded. Derived files should sit beside the opened extract and keep its real name.

In the routine that explodes a public PDF, the DAT name comes from splitting NomeDelFile on dots and replacing the last piece with "DAT". NomeDelFile is the job file, not the extract, so the DAT follows whatever job was open last. Basing it on NomeEstratto fixes that. Because only the last dot-separated piece is swapped, dots in folder names still survive. The .EMP search stores UCase(MyFileName). The file dialog in Module1 uppercases too, so every name built from NomeEstratto, including the form title, loses its real case. I drop UCase in both places. Any comparison against an upper-case extension probably needs a look, to be sure it still uppercases on its own.

The marker split writes to an unqualified EMP. The drawing side reads Module1's EMP, and it is unclear that the bare name resolves there, so I qualify it as Module1.EMP. Proposta still keeps the full text before the split. The text before "6|ESTRATTO DI MAPPA AGGIORNATO|" becomes the extract. Only when the marker is present does PDF_Proposta become the text after it. Module1's raster loop should split PNG(i).EMP the same way, so a proposal is no longer read as more extract.

NomeMappa is fed to Image.Save, and its PNG sibling is later loaded as a Bitmap. A relative name, such as one passed as a command-line argument, can resolve against an unexpected working directory, so I wrap both in Path.GetFullPath. That covers the Dioptra.PNG fallback when nothing matches, as well as the normal PNG swap, and Module1's Bitmap load gets the same treatment. Module1 should also set NomeEstratto after the JPG/TIF copy, and it should read the PDF into PDF_Modulistica. A test should open a PDF by a relative path with mixed case and a dotted folder. It should check that the DAT sits beside the PDF with the same case, that NomeMappa is absolute, and that EMP holds only the text before the marker.